Our table readers are full of explicit `(int)` casts on every single-byte read: keys, row counts, tags and type codes. The casts add clutter, draw redundant-cast warnings, and make these reads look different from neighbouring single-byte reads that are assigned without a cast, such as `fieldType`. That inconsistency makes the parsing code harder to scan and review. I want the single-byte reads written the same way everywhere they appear, across all the readers. Parsing behaviour, log text and results must stay exactly as they are.

Each reader works the same way. It reads a head byte, then takes the key as one byte or an Int16 depending on that head. A row count comes from a single byte, and each field's tag and type code are also read as bytes. Some of these assignments wrap `Util.ReadByte(ret)` in `(int)` and others, like `fieldType = Util.ReadByte(ret)` and `head`/`num3 = Util.ReadByte(ret)`, do not. Since `fieldType` and the head byte are assigned with no cast, `ReadByte` probably returns a byte, which widens to `int` implicitly. So the cast does nothing except make the same operation look two different ways.

I am removing the `(int)` from every `Util.ReadByte` assignment into an int, in this file and in the sibling readers that share the pattern. I am leaving the `(int)Util.ReadInt16` casts alone. They are a different read, one reader already assigns `ReadInt16` uncast, and folding them in would widen a purely cosmetic sweep. Keeping the change to one kind of edit keeps review trivial. Other files in the project carry the same pattern and get the same treatment. Any remaining occurrences still need a look so the style ends up uniform.

The edge cases all come down to value ranges. A byte widened to int gives 0 through 255 with or without the cast. That means `count` still bounds the row loop identically, a count of 0 still reads nothing more, and `tag`/`key` values and the logged strings come out unchanged. If `ReadByte` returned something that does not convert implicitly to int, the build would fail rather than misbehave, so a clean compile is the first check. A test should feed a known table stream through each reader and pin the parsed keys, counts, tags and the full log output to what they are today.